In the scene the host builds for tests and play, every weapon deals 1 damage per hit, whatever its type. Fights drag on, a rival almost never goes down in the time a round or test gives it, kills and kill pay hardly ever happen, and an RPG or grenade hits no harder than a pistol bullet. I want placeholder damage that makes fights short: a rival should fall to a handful of bullets, between 2 and 5, and explosive weapons should hit clearly harder than guns. Kills, and the money they pay, should then show up in normal play.

Right now the helper that builds each weapon prefab takes range, accuracy, bandolier size, rounds per bandolier, shot interval, reload time and an optional grenade prefab. It then hard-codes "damage", 1 when it sets up the Weapon component. So pistol, shotgun, machine gun, AK47, RPG and grenade all hit for 1. The comment above the depot setup already says the stats are meant for short fights, but at 1 damage a rival takes far too many hits, so kills are rare.

The fix is to make damage a per-weapon setting like the other stats. I am adding an int damage parameter to the Weapon helper, placed before the optional grenade argument so that grenade can stay optional and last. Every depot entry then passes its own value: 5 for pistol, shotgun, machine gun and AK47, and 15 for RPG and grenade. I am not just raising the hard-coded 1 to a single bigger number. That would keep explosives exactly as strong as a pistol round, and the depot is already the place where each weapon's numbers sit side by side. I am also widening the comment so it states the goal, a rival falling to 2–5 bullets. That way the numbers can be checked against it if max HP is tuned later.

Edge cases mostly come from overkill. At 15 per hit, an RPG or grenade may take a rival from full HP to zero, or maybe below zero, in one blast. Whether HP clamps at zero is something I still need to check in the damage code. Multi-hit weapons also change things: a shotgun at 5 per pellet, or area damage from the grenade prefab, can finish a rival faster than the per-bullet target suggests. That is fine for placeholder stats, but it affects what tests may assume.

Several tests depend on the old slow fights. A test that advances a fixed 4 seconds and then expects the rival to be hurt but still alive may now find it dead. It should instead step in small increments until the rival's HP first drops below max, then check the HP label. The weapon test that asserts HP in the range 0 to max−1 should probably just assert that HP is below max, in case overkill pushes it out of that range. The two rivals in that test should still end up with equal HP. The full-game test can now expect a kill, so it should look for a Kills: 1 label and a ResultKills of at least 1. The win-screen test can no longer hard-code +300. It has to add the kill pay to the 300 win bonus; with the tank, it looks like one coin per kill, read from ResultKills. It must compare that total against both the result label and the saved Money pref.

What the tests should pin down is behaviour, not exact numbers. A rival should take damage from the first hits and stay alive a little longer, kills should actually happen, and money should track kills. They should not hard-code how many hits a given weapon needs, since these are placeholder values that will change.